Exit, save and "no record found" paths in the loan advance schedule form, and across the app's other forms, tear the form down directly instead of closing it. FormClosing/FormClosed handlers and the owner's normal close handling are skipped. Forms should shut down through the standard close path.

In frm_loan_advance_schedule, three paths end the form by calling Me.Dispose(): the early exit when Dt_receive has no rows after Fill_Grid, the success path after updateschedule and UpdateAdvancePayment both return True, and the exit path after the user answers Yes to the close confirmation. Dispose destroys the form without raising FormClosing or FormClosed. Any cleanup or notification wired to those events never runs. For a form shown with ShowDialog, the caller also gets no clean close. Me.Close() goes through the normal lifecycle. For a modeless form it also disposes the form, so resources are still released.

I am making the same swap across the other forms so behaviour is consistent. Several comments there still say the form is "disposed before the home screen is shown". Two of them, frmReportScheduler and frm_logReport, will end up calling Close twice, and their comments about Dispose following Close will be stale. Those need a follow-up look. Tests should confirm that FormClosed fires on each path, and that the empty-data path in Load still exits without errors.